Reading `Name` on an `XrElement` whose XML namespace isn't in the toolkit's registered prefix table throws, even for no-namespace elements. Callers should get a readable name for any element instead. It should also be possible to create an empty `XrElement` from just a name.

Today `Name` builds "prefix:LocalName" by passing the element's namespace to `XmlToolkit.GetPrefixForNamespace`. That lookup indexes the dictionary directly, so any namespace not registered in the static constructor throws `KeyNotFoundException`. This probably includes the empty namespace of a plain element like `<note>`. Callers that only want a name for messages or checks, such as the signing path rejecting non-repository input, blow up before they can report anything useful. I am changing the lookup to return null for an unknown namespace. That alone would make the interpolated string produce ":note". So the formatting moves into an `XElement.NameWithNsPrefix()` extension that I want to drop the prefix and colon when there is none. Putting it in an extension also lets other code name a raw `XElement` the same way.

There is also no way to construct an `XrElement` without a value. A name-only constructor is needed for empty container elements. The `Factories` usings are unused here and go. Tests should cover three cases: a registered namespace still gives "prefix:local", an unregistered or empty namespace gives the bare local name without throwing, and `new XrElement(name)` yields an empty element.